The performance diagnostics in the main window read animator frame counters (composed, presented, skipped) and thumbnail pixels through small helpers whose names are either meaningless (een, eeq, efj, egn) or too generic (Counter). Reading the gif-speed report, the first-frame timing loop or the rate recorders, you cannot tell what each helper returns or how it handles a missing value without opening it. I want every one of these helpers to have a name that says what it reads and what it falls back to, with all callers and comments updated and the reported numbers unchanged.

Several diagnostic paths in the window depend on the same kind of lookup: fetch a named property such as ComposedFrames63, PresentedFrames63 or SkippedPresentations63 from an animator and subtract start from end. In this file, Counter is called for the start tuples and end values of the gif-speed measurement, for the "presented at least two frames" check that records a first-frame time per file name, and for rates.startCounts. Other files use een and eeq for the same counters, efj for presented-frame deltas, and egn for a pixel snapshot compared before and after a run. The bodies of een and eeq are identical in effect: reflect over instance properties, public or not, and return the value if it is a boxed long, otherwise -1. A boxed int also gives -1.

The problem is readability, not behaviour. With four cryptic names and one generic one, a reader cannot tell which readers use a -1 sentinel, which probably fall back to zero, and which return pixels rather than a number. That matters because the rate lines subtract start counts from end counts. A sentinel that differs between the start read and the end read would produce nonsense rates, and the current names hide that. So I will give each helper a descriptive name. Counter becomes ReadAnimatorTicks, een becomes ReadInt64Property, eeq becomes ReadInt64Value, efj becomes ReadInt64OrZero, and egn becomes SampleThumbnailPixels.

I am tempted to collapse een, eeq and Counter into one reader, since the first two are duplicates. I will not do that here. I have not checked Counter's body against the others, and efj's fallback is probably zero rather than -1. Merging them could quietly change a missing-property result from -1 to 0, or the reverse, and that would move every reported rate. A pure rename keeps each call site on exactly the function it used before. Whether to deduplicate can be decided later, as a separate step with its own check.

The renames must reach every caller. That covers this file's four sites: the gif-speed start tuples and lines, the first-frame check and rates.startCounts. It also covers the tuple helpers fqn, fra, fug and fwb, the two Describe methods, the frameProbe.before assignment, and the pixel snapshot and its changed comparison. The comment that mentions egn by name needs updating too, so it does not point at something that no longer exists. Because these are static helpers called from partial classes, the compiler will flag any site I miss. I should still search other files for string or comment references.

For testing, behaviour should be byte-for-byte the same. A small unit test should pin down the readers' contracts. Given an object with a long property, each returns its value. Given a missing property, or an int-typed one, ReadInt64Property and ReadInt64Value return -1. The fallback of ReadInt64OrZero and the behaviour of ReadAnimatorTicks should be asserted as they currently are, not as their new names imply. Running the gif-speed report once before and once after the rename, on the same files, should give the same line format.